The shop saves purchase state such as the "noads" and "Gacha_5" keys through the ObscuredPrefs wrapper rather than Unity's standard PlayerPrefs. We want this state kept in plain PlayerPrefs, dropping that dependency, with the shop tests checking the store the game actually writes to.

After a declined payment, the shop tests currently assert that ObscuredPrefs.HasKey is false for "Gacha_5" and "noads" and that gm.NoADS is still active. After an invalid receipt, they assert the key is absent and loading is hidden. Once the shop and related code read and write through PlayerPrefs, these checks look in the wrong place. They would pass no matter what the game wrote, or fail to compile if the wrapper is removed. So the assertions have to ask PlayerPrefs.HasKey with the same key names.

The key strings stay the same, so only the lookup target changes. The rest of each test stays as it is: log messages, the NoADS check and the loading check. One edge case needs a look: if earlier tests leave a real "Gacha_5" or "noads" entry in PlayerPrefs, these negative checks could fail for reasons unrelated to the shop. The test setup probably needs to clear those keys. The tests should confirm that a declined payment and a rejected receipt both leave no purchase key written.